Reading or changing the "start with Windows" setting in the PriraVio Launcher crashes when the current user's Run key does not exist yet, for example under Mono or on a fresh profile. The setting should work whether or not that key is already there.

Both the getter and the setter of the startup setting open the per-user Run key with Registry.CurrentUser.OpenSubKey and write access, then use the result right away, starting with runKey.GetValue("PriraVio Launcher"). OpenSubKey returns null when the key is missing, so both accessors probably fail with a null reference. That can happen under Mono's registry emulation or on a new user profile. Since other launcher code is already being adjusted for Mono, this path needs the same care.

I could null-check OpenSubKey and treat a missing key as "not enabled" in the getter. The setter still needs a key to write into, though, so it would have to create one anyway. Switching both accessors to CreateSubKey covers both cases, because it opens the key if it exists or creates it if not, and it returns a writable handle. The catch is that merely reading the setting can now create an empty Run key, which seems harmless. CreateSubKey can still throw if access is denied, and that is worth a look. The rule that an existing entry is left untouched stays as it is. A test should start with the Run key absent and check two things: the getter returns the disabled state without throwing, and setting true creates the key together with the "PriraVio Launcher" value.